The crosstab options setters (show grid, horizontal and vertical cell margins, summary orientation) notify the crosstab's change handler through members whose names (`fT`, `fU`, `fS`) say nothing about what they do. The inline comments have to say "notifies fT then fU" or "fS() returns true", which explains nothing. Anyone changing these setters has to open the handler to learn which call re-lays out which axis and what the gate means. I want these handler members to have descriptive names, with call sites and comments that read clearly. Behaviour and notification order must stay exactly as they are.

When the show-grid flag really changes, the setter calls `fT()` and then `fU()` on `crossTab.GetChangeHandler()`. Setting the same value notifies nothing. The `cellMarginsX` setter calls only `fT()` and the `cellMarginsY` setter calls only `fU()`. Both do so only when the value differs, and neither checks the range. `setSummaryHorizontal` acts only on a real change, when `fS()` is true and `body.getCellCount() > 0`. It collects column widths and row heights, calls `fU()` then `fT()`, and then writes the maxima back to every element. From the margin setters, `fT` is clearly the horizontal layout pass and `fU` the vertical one. `fS` acts as an on/off gate for the handler, so it reads best as "is enabled". The code itself is correct. The problem is that the names are opaque, and the comments leak those names instead of explaining intent.

I am renaming the members on the handler to `ApplyHorizontalLayout`, `ApplyVerticalLayout` and `IsEnabled`, and updating the comments to use the same words. The other option is to keep the short names and add more comments. That fixes only this file, and every other caller of the handler would stay just as hard to read. Renaming at the source makes each call site explain itself. The same cleanup is already happening nearby, where `body.b(element)` becomes `IndexOfElement`.

Order matters and must survive the rename exactly. Show-grid notifies horizontal then vertical. The summary-orientation path notifies vertical then horizontal, after the first pass that gathers sizes and before the write-back pass. I must not swap these while renaming. The handler class itself needs the new member names, and every other caller of the old names has to be updated. There are probably callers outside this file, so I still need to search the project for them.

Tests should pin down the unchanged behaviour under the new names. Setting an equal value must trigger no notification. A real show-grid change must call horizontal then vertical. `cellMarginsX` must trigger only horizontal and `cellMarginsY` only vertical, with zero and negative values kept as given. The summary-orientation change must skip all resizing when the handler is disabled or the body has no cells. Otherwise it must call vertical then horizontal and equalize sizes per row and column.